The multi-measure commands in the CaltaRa command handlers still call into the old multi-measure code. The full-measurement-in-top-view command, the one-wall full-measurement tool and the programmatic one-wall measurement helper should all go through the current multi-measurement implementation. Namespaces across the solution are being consolidated, and the old entry points no longer fit. The commands should behave as before: top view only, the same message otherwise, the same foil, distance, wall, segment and side inputs. The file should also stop importing namespaces it no longer uses.

Today OnFullMeasurementClick checks that view.ViewMap.ViewMan is a ViewManTopView. If it is, it calls MultiMeasure.CreateFullMeasurement with the active foil, a distance of 0.0, no wall, no segment and false for isLeft. Otherwise it shows Strings.strMultiMeasureTopViewOnly. OnFullMeasurementOneWallClick pushes a ToolMultiMeasureOneWallStart onto the active document's tool stack. CreateFullMeasurementOneWall passes its view, foil, dst, wall, segment and isLeft straight to MultiMeasure.CreateFullMeasurement. All three depend on the old MultiMeasure and ToolMultiMeasureOneWallStart types, and the wider move of namespaces to Torvolio.* leaves those references stale.

I'll point the two creation calls at MultiMeasurement.BMeasureMulti.CreateMultiMeasure with the same argument order. I'll replace the tool with MultiMeasurement.MultiFullMeasureTool, which takes the same document, foil and "strWall" resource string. I'm qualifying through the MultiMeasurement namespace instead of adding a using. That keeps the names clearly separate from anything else named "Measure" that these handlers may already see. The top-view check and the message box stay exactly as they are. Several usings become dead and I'll drop them: Elements.Rooms, Forms, CyCatalog.CWHelpers and CyCore.Loader. I still need to confirm that nothing else in this file uses those namespaces and that the compiler agrees.

The edge cases are the null wall and segment passed from the top-view path, plus isLeft. I should check that CreateMultiMeasure treats a null wall as "measure everything", the way the old call probably did. It is probably also worth confirming that MultiFullMeasureTool's constructor signature matches. Tests should check that a non-top view still shows the message and creates no measurement. They should check that the top-view click produces a full measurement on the active foil, and that the one-wall helper forwards wall, segment, distance and side unchanged.